The report file column in our grids is tied to the timeline log entry type even though it is meant for any row that carries a report file. Using it in another grid, such as the revision detail grid, makes the code read as if it depends on the timeline. I want the column to show, edit, copy and highlight report files for any such row.

Right now ReportFileInputColumn names its binding paths through nameof on TimelineLogEntry: ReportFile for the clipboard binding, the display TextBlock and the TwoWay TextBox, and ReportFileExists for the DataTrigger that turns the text red. WPF resolves these paths by name against whatever the row's DataContext is, so the column already works on other row types. The problem is the compile-time anchor. It ties the column to a type it has no real need for, and a rename or removal on the timeline side would break a column that other grids use. I anchor ReportFile to the IReportFileEntity interface, since that is the shared contract for rows holding a report file. ReportFileExists is probably not on that interface, so I anchor it to RevisionDetailEntity, a type that has it. The resulting strings are still "ReportFile" and "ReportFileExists", so runtime behaviour should not change.

One edge case: a row without ReportFileExists makes that binding fail silently. The trigger then never matches false and the text keeps its default colour, which fits the rule that the text turns red only when the value is exactly false. Tests should check four things on both timeline and revision rows. The cell text shows ReportFile. It is red only when ReportFileExists is false. Each keystroke writes back to the entity. Copying a cell gives the ReportFile value.